In UIChatExpression, two local variables are both named `temp`. One holds the remaining wait time in seconds. The other holds the relations UI lookup. The generic name hides what each value means, so the cooldown tip and the chat-module lookup are harder to read and to maintain. Both should get descriptive names, and behaviour should stay exactly the same.

In the send-cooldown branch, `temp` is the truncated integer of `mSendTime + mSendInterval - Time.realtimeSinceStartup`. It is bumped to 1 when truncation gives 0, and then formatted into the "請等待{0}秒後重試" tip. In `GetChatModule`, `temp` is the result of `GetUIByName("UIRelations")` cast to `UIRelations`. When it is truthy, its `mUIRelationsMain.FriendsPage.communicate` supplies the chat module. The nearby comment already explains the zero-to-one case, but the name still tells the reader nothing. I'll rename them to `waitSeconds` and `relations`.

This is a pure rename. The cast, the Unity truthiness check on `relations`, the `else if` fallback to `mUIMain`, the zero-to-one clamp and the tip text all stay as they are. Each `temp` is local to its own method, so the two renames cannot collide with each other or with a field. I'll apply the same treatment to other UI scripts that use `temp` or `tmp` names. There is nothing new to test. A check that the tip still reads 1 second when under a second remains, and that the chat module still resolves from the relations UI, would confirm that behaviour has not changed.